frmLink carries its own long routines for sizing the people and business link grids: a width-scaling rule, per-column percentages, optional alternate-ID columns and minimum widths. Other grids in the program need the same layout, and separate copies drift apart, so the link grid can end up sized differently from the rest. The sizing should behave exactly as it does today, but come from one shared place that every form uses. Separately, the "add person" path in the link form should open the person form in the processing mode the person form actually expects.

Right now SetPeopleGridColumnWidth in frmLink works out every column width inline. It takes grdMain.ClientSize.Width and caps it at 775. Only half of any width above 775 goes into the base used for the percentages. It then gives Select, PersonID, Surname, AltSurnames and the three Sort date columns fixed shares of that base. Details gets a share only when IncludeDetails is set. Each SyncID column is added when its bit in gbAlternateIDType is on. AlternatePersonID gets 40% of whatever is left, with a 30-pixel floor when its flag is on and 0 when it is off. Given takes the remainder but is never narrower than 60. SetBusinessGridColumnWidth does the same kind of thing for the business grid with plain percentages, and Alternate ID takes the remainder.

None of this logic belongs to frmLink. It depends only on the grid, the IncludeDetails switch and the global gbAlternateIDType mask, and that mask already lives in MCommon alongside the other shared grid set-up helpers. I want MCommon to hold one routine per grid type that takes the GridEX and the IncludeDetails flag, and I want frmLink to call it. I could have made frmLink's private subs public and had other forms call into the form, but that ties every caller to frmLink's lifetime and its grdMain. Moving the logic into the module fits how the project already shares helpers such as GetFindExcludes.

The frmLink wrappers stay because the rest of the form calls them by these names. The people wrapper still sets mResizingMode to True before sizing and back to False afterwards, so frmLink_Resize keeps returning early while widths change. The business wrapper never set that flag, and I am leaving it that way so its behaviour does not shift. The shared routine must not touch mResizingMode, because that field belongs to the form.

The edge cases have to move over exactly. The 775 cap and its half-rate scaling must stay; for example, a 975-wide grid gives a base of 875, so Select is about 39 pixels. The AlternatePersonID rule must keep its floor of 30 when its flag is on and its width of 0 when it is off. Given must keep its floor of 60, which means the columns together can be wider than the client area. Details is only touched when IncludeDetails is True, because that column exists only in some data sets. The SyncID columns still have to follow the eIDType bits in gbAlternateIDType. In the business grid, Alternate ID must keep absorbing the remainder, about 22% when Details is off.

In btnAdd's person branch, PersonManage is called with BasePersonProcessingEnum.BasePersonProcessingAdd. I plan to pass bpEdit, which is probably the member frmBasePerson now uses for opening a person record from the add path. I still need to check how frmBasePerson handles that value together with atAdd. The code after the call treats an empty or missing PersonID as "nothing added", and that check should keep working.

For tests, I would size each grid at several client widths, including ones below 775, exactly 775 and above it. I would compare every column width against what the old inline code produced, with each combination of gbAlternateIDType bits and IncludeDetails set on and off. Very narrow grids should confirm the 30 and 60 floors. The business grid should show its column widths still adding up to the client width. A separate check should confirm that adding a person from frmLink still adds the new row to the grid.